The coin-cell DSC test class no longer lines up with the renamed shared Mercury enums and the cleaned-up namespaces. Its constructor defaults a new test to the Idle status, while the DSC, SDT and test-service factory code are moving to Design as the starting status for a freshly built test. Its checkbox-4 handling compares against the old coin-cell procedure type name. Stale using directives also pull in namespaces the class does not need. The coin-cell test should build cleanly, start in the same status as its siblings, and still find its procedure type.

Right now CoinCellDscTest passes MercuryTestStatus.Idle to the DscTest base constructor when the caller gives no status. The related code is moving to MercuryTestStatus.Design: DscTest's own default was Complete, SdtTest's was RequestedValidation, and the test service's CreateTest used Idle, and all of them now default to Design. If coin-cell alone stays on Idle, a coin-cell test would start in a different state from every other new test. So I am switching its default to Design. In Checkbox4ProcedureHandling the check is TestType == MercuryProcedureType.CoinCell. The procedure-type names are being renamed across the project, for example Isothermal to StandardIsothermal and DirectHeatCapacity to CalibrationStdHeatCapacity. The coin-cell value becomes IsothermalCoinCell, so I am updating the comparison. The body is unchanged: it sets _checkBox4 before the rebuild, because the rebuild may read CheckBox4.

MercuryProcedureType is probably visible from more than one imported namespace now. To make sure the InstrumentSupport one is used, I am adding a using alias that points at CalroVex.Thermal.Mercury.InstrumentSupport.MercuryProcedureType. The SDT file already does the same thing with its own aliases. I prefer this to fully qualifying each use. At the same time I am dropping the using directives this file appears not to need: the MvvmApp XAML, TAResourcesXAML, RequestCenter, Utilities, Variables.General, Nodes.Cortex, Services and Utils.General namespaces. I still need to confirm that nothing in the parts of the class I am not touching relies on them. The Linq.Expressions and Variables imports stay.

A test should check two things. First, that a coin-cell test built without an explicit status reports Design. Second, that toggling checkbox 4 while TestType is IsothermalCoinCell updates CheckBox4 before the rebuild. Any other procedure type should not take that branch.